When a saved robot string is refused because its version is not supported, loading still wipes the robot's existing parts first. The player is left with a broken or empty robot instead of the default design. A refused string should leave the current robot untouched.

Right now the string loader in Robot calls DestroyChildren before it even reads the version field. Any later bail-out therefore happens after the old parts are gone. That includes the refusal of an unknown version, whose path returns 0 here. The loader then reports failure, but the robot has already been emptied. The fallback-to-default behaviour depends on the existing core surviving, so this breaks it.

I want the teardown to happen only once the version has been accepted. The loop already handles the version as its first piece, so the simplest fix is to destroy the children at the point where the loop moves on to the first part record, the second element. I prefer this to re-creating a default core on failure, which would duplicate setup logic. It also keeps a single early return for refused strings.

An empty string probably also stops before any part record, so it should leave the robot alone too. That needs a check.

Tests should cover these cases:
- A version 6 string and an empty string each leave exactly the one default part.
- Versions 4 and 5 still replace the parts.